Heat logs stored in SQLite are compared in the wrong order when two start times differ only in fractions of a second. A heat starting at ":00.015" can be treated as already running at ":00.010". Time-based queries such as the current heat or the next heat should follow real time order.

Right now GetConnection builds its connection string from just the Data Source, so the SQLite provider stores DateTime values in its default text format. The queries for the current and next heat compare those stored times as text. That only works if the text sorts in time order. The fraction part is probably not written at a fixed width, with trailing zeros dropped or left out. So ":00" and ":00.015" can sort against each other the wrong way when compared as strings.

I'd rather pin the format on the connection than rewrite each repository query or convert times in code. DateTimeFormatString=yyyy-MM-dd HH:mm:ss.fffffff always writes seven fraction digits, so string order equals time order. DateTimeKind=Utc keeps the read-back kind consistent. Rows already stored in the old format still need a look, since they would mix with the new ones. A test should save heats at T0 and at T0 plus 15 ms. At T0 plus 10 ms the logs should return the first heat, and the next heat after T0 should be the second.